The game's C# scripts still depend on UnityScript and Boo runtime helpers for simple things: getting an array's length and starting a coroutine. The house script counts Image arrays through UnityScript.Lang.Extensions.get_length and starts test_end through StartCoroutine_Auto. Newer Unity versions no longer ship those libraries, and StartCoroutine_Auto is deprecated, so the project fails to build or leaks warnings after an upgrade. The scripts should compile against a current Unity with no UnityScript or Boo references. Gameplay must stay exactly as it is: repairs, population flags and game-over detection.

Right now the house script finds every Image with Object.FindObjectsOfType and walks the result several times. In the repair branches it looks for a damaged "red_zone_down_base" or "red_zone_up_base" image, meaning fillAmount above 0 and below 1, and then sends set_population_down_bol or set_population_up_bol. In test_end it checks whether any base image on each side still has fillAmount above 0, and on game over it destroys the rocket objects. Every one of these loops takes its upper bound from UnityScript.Lang.Extensions.get_length. After a collision the script starts test_end through StartCoroutine_Auto.

Both calls are leftovers from UnityScript. get_length does nothing more than return the array length, and StartCoroutine_Auto is an old alias of StartCoroutine. Current Unity has dropped UnityScript and Boo, so these references keep the project from compiling and tie it to old assemblies.

The fix that fits best is plain C#. Each loop bound becomes the array's own .Length, because images, images_up and rockets are all typed Image[]. StartCoroutine(test_end()) replaces the old call and takes the same IEnumerator. I thought about turning the loops into foreach or LINQ. I'm not doing it, because the loops rely on index access and on break after repaired or repaired_up is set, and I want the change to stay mechanical with no risk of altering behaviour. Conditions, tags and messages stay exactly as they are.

Edge cases are few. FindObjectsOfType returns an empty array when nothing matches, and then .Length is 0, which behaves just like the helper did. The comparisons stay strict less-than, so the bounds don't move. The same cleanup is needed in the other scripts. animation_smoke computes index from smoke_animations with the same helper; there .Length is already an int, so the (int) cast can go. Several files still import Boo.Lang.Runtime, and those imports should come out. Other files probably use get_length or RuntimeServices too, so I'll search the whole project for UnityScript, Boo and StartCoroutine_Auto rather than trusting this one file.

To verify, the project should compile with no UnityScript or Boo assemblies present. In play mode, a rocket hit should still run test_end and show game over once every base image on one side reaches zero fill, with in-flight rockets destroyed. Repairing should still refill only the first partly damaged base and clear the population flag in the same way as before.